The mechanical category filter lists its Revit categories as bare negative integers cast to BuiltInCategory, so a reader cannot tell which categories are covered without looking each number up. The same opaque style appears in the basic filter's list and in a part-type parameter lookup. The maintainer wants the duct, mechanical equipment and pipe entries to use their readable built-in names, with the selection behaviour left unchanged, so the filters are easier to review and extend.

MechanicalCategoryFilter holds a list of BuiltInCategory values, each written as a raw negative integer such as -2008000 or -2001140. Its summary says the first seven match the basic filter and the rest extend it. Functionally this works, but nobody can tell at a glance that -2008000 is duct curves or that -2001160 is plumbing fixtures. The basic filter's property repeats the same seven numbers, so the two lists have to be compared number by number to confirm they match.

I'll replace the first fifteen entries with their named members, OST_DuctCurves through OST_PipeInsulations, and keep the order. The first seven match the basic filter, and I'll rename them there too so the two lists read the same. The last four values, -2008073 onward, stay numeric for now, and I'll update the summary comment to say so rather than leave it claiming everything is numeric. While I'm at it, the part-type lookup in the schematic helpers gets FAMILY_CONTENT_PART_TYPE in place of -1114206. That lookup's existing behaviour, which throws when a family lacks the parameter, is outside this change.

The main risk is mapping a number to the wrong name, because the enum values are fixed by the Revit API and a swapped name would silently change what can be selected. I'll check each pairing against the enum's values. A useful test asserts that the filter's list equals the old numeric sequence element for element. It should also check that the basic filter's seven entries are still the first seven of the mechanical list.